Two problems with bodies in a system. With the sensor probe fitted, a treasure cache can be grabbed right after choosing it, even when the ship is far from it and has not flown there. The ship should first travel to a distant cache, and the grab should only work once it has arrived. Also, after a wormhole jump the chosen target and the visited body keep their numbers from the old system. In the new system those numbers may point to a different body or to none at all. After arrival, neither should be set.

Visiting a body currently just copies GameState.targetEntity into GameState.inEntity and relies on the movement step to fly there. But GameState.bodyAvailable is left as it was. If the ship was sitting at one body and I pick another, the "at a body" state carries over to the new choice until movement updates it. An action gated on it, such as the probe grab, can then act on a cache the ship has not reached. The fix I want is to clear bodyAvailable when the visited body changes, so the ship counts as there only once the movement step finds it there. I only clear it when inEntity really differs from targetEntity. Pressing visit again on the body I'm already at must not drop the flag, or the probe grab at the near cache would break.

The wormhole arrival re-reads the current system so the message and later steps use the destination. It does not touch targetEntity or inEntity, so an index like 4 from a five-body system survives into a system with no bodies. I set both to -1 on arrival rather than clamping them to the new system's size. Clamping would silently select some unrelated body, while -1 plainly means nothing is chosen.

The existing cache test gets a second cache far away, at distance 100, in a two-body system. After the probe is added, targeting that one and pressing G must leave it in place. Retargeting the near cache then needs a G press to fly there before a further press grabs it. Pinning that sequence checks the flag reset. The wormhole test starts from a system with five bodies and sets target and visited body to 4 before the jump. After arrival it asserts both are -1, alongside the existing checks on inSystem, systemPosX, wormHoleTargetSystem and the arrival message.